When I press Return in the in-place value editor of the document properties list, the edit can end twice. On Windows, hiding the editor moves focus away, which raises Leave and commits again. Return should commit exactly once, with EndEdit raised one time and the typed value stored in the document metadata.

At present the commit path writes the value into the subitem, then calls m_ActiveControl.Hide() and only afterwards clears m_NowEditing and m_ActiveControl. Hiding a focused control makes Windows move focus, and the editor's Leave handler runs while m_NowEditing still points at the item. It probably commits again and raises EndEdit a second time. The fix is to clear both fields first, keep the control in a local, and hide it last. Then a Leave raised during Hide finds nothing to accept. I prefer this to guarding with a reentrancy flag because it needs no new state. The cleared fields already mean "not editing".

The test should open the properties tab and begin an edit on "Contract number". It sets the editor text, sends a Return through Control_KeyUp, and asserts that EndEdit fires exactly once and that the metadata holds "C-3", with no dialogs. Mono does not move focus on Hide, so the test moves focus itself when the editor becomes invisible.